The generated wrapper classes (FPValue, Color, AColor, Ray, Edge, Quat and others) are full of casts that do nothing. There is an explicit `void*` cast before freeing native memory, and an extra hop through `object` before reaching the unmanaged-container interface. I want the output to drop this noise so it reads and reviews cleanly, with identical behaviour.

Every wrapper's Dispose path frees the native object with `NativeMethods.Delete(((void*)ptr))`. C# already converts any pointer type to `void*` implicitly, so the explicit cast only adds clutter. The static unwrap helper has a similar problem. It casts `managed` to `IImplementable`, takes `Implementation`, then casts to `object` and finally to `IUnmanagedContainerX`. That middle `object` hop is probably unnecessary, since a direct cast to the interface should compile on its own. The same pattern repeats in every generated class, so the fix belongs wherever this boilerplate is emitted, probably the generator, and not in hand edits to each file.

I keep everything else as it is. That covers the ownership and null guards, the `(object)` cast on `managed` itself, the early null return, and FPValue's Destruct-before-Delete ordering with its comment. A rebuild should confirm that every wrapper still compiles, including the one whose pointer type is `MaxSDK.Util.Path`. Tests should pin down that Dispose still frees exactly once and that a second Dispose does nothing. They should also check that unwrapping a wrapper returns the same native pointer as before.